After a screen-share request finishes, the share button stays disabled. This happens when the request is refused, when any reply arrives, or when sharing fails because the video call has dropped. The user then cannot ask to share again. The button should become usable as soon as the pending request is cleared.

The share click handler sets ShareApply to true and disables the comments-share button while the request is pending. In the reply handler, every reply clears ShareApply, even a reply for another id, so that a new request can be made. The start-sharing path also clears ShareApply when the nemoManager call state is not Connected. Neither path re-enables the button, so ShareApply says a new request is allowed while the button still blocks it.

I'll call window.EnableCommentsShare() right next to each place where ShareApply is cleared, so the flag and the button always move together. This matches how the click handler's own failure branch already handles it. Another option is to drive IsEnabled from a ShareApply property setter. That would couple things more tightly, but the explicit disable/enable pair is the pattern the code already uses, so I'll keep it. A test should check that after any reply, including one for a different empowerment id, and after a failed start while disconnected, the button is enabled and ShareApply is false.